The co-op test covers only the guest's basic route: it finds a room through the room search, joins it, and readies up. It does not check that a joined guest can open the quest detail and see the quest's description. It also does not check that a guest who leaves the room can join again by typing the pass phrase into a new search. Both are common paths for players, so the test should cover them before the guest readies up.

Today the test has the guest tap MainMenuHeader.OnTapCoop, confirm that the search list shows the "Tester" room, and join through CoopRoomSearchScrollItem.OnTapJoin. It asserts that the menu is COOP_ROOM and then taps MenuCoopRoomView.OnTapReady straight away. Nothing checks the quest detail popup or the pass phrase join. I want to add both inside the same test rather than in a new one, because the room is already created with its lobby properties and key. Building that setup a second time would be wasteful, and the ready and RoomComplete checks at the end stay the same.

After the join I tap OnTapShowQuestDetail and assert that the screen dump contains the quest's detail text, 平原に現れた小鬼を退治する。. That proves the room's quest id resolves to real quest data. Then I close the popup. Next the guest cancels and confirms with the dialog's OK button, reopens the coop search, taps the pass input, and sets the input field text to key[2]. Index 2 probably holds the room's pass phrase, and I still need to check how key is built earlier in the file. After tapping Yes, the menu must be COOP_ROOM again. Only then do the existing ready and RoomComplete assertions run, so rejoining has to leave the client in a state where it can still ready up. A leave that is not cleaned up properly would show as a failure there.